When saving a grouting daily report, two failure cases are not reported honestly. If the report's producers cannot be booked (for example, a back-dated shift whose user has no staff to record as producer), the report is still committed. If no mould was cast that day, the save is rolled back but the caller still gets the insert count back, as if it succeeded. Either way, the caller cannot tell that nothing was kept. Both cases should store nothing and answer 0, so callers can tell a kept report from a discarded one.

In AddGroutingDaily, the result of AddGroutingProducer is assigned to result and never checked. A report whose producers failed to book therefore goes on to insert its details and is committed. Further down, the method already rolls back when iDaily, iDialyDeatil or iGMouldHistory is zero across all reports. That branch only rolls back and disconnects, though, and then falls through, so the method still returns the insert count. The comment above it even says so. Callers get a positive-looking number for data that was never stored.

For the producer case, I'll check the result right after AddGroutingProducer. When it is 0, I roll back, disconnect and return 0 at once. I could instead note the failure and let it reach the final keep-or-discard check, but there is no point inserting detail rows and mould-history updates into a transaction that is already doomed. An early exit also keeps the two conditions independent. For the no-mould case, I add a return 0 inside the existing rollback branch. I'm choosing 0 rather than a new negative code because the method already uses negatives such as -1 and -50001 for rejected input. Here nothing was rejected, the report just wasn't kept, and 0 reads naturally as "nothing saved". I'll update both comments so they state the new answer.

The test helper AddReport always builds details with the default GroutingFlag. To produce a day where no mould is cast, I give it an optional groutingFlag parameter that defaults to 1 and is applied to every detail, so existing callers behave exactly as before. For the producer case, the test adds a user 4 and a TP_PC_ClassesSetting row for that user dated 2026-12-01, which probably makes the shift lookup succeed but leaves no staff to book.

The test should pin down both return values as 0. It should also confirm that nothing was written by either attempt: the daily, detail and class-setting counts and the summed GroutingCount on TP_PC_GroutingLineDetail must stay at their seeded baseline. Checking only the return value would miss a partial commit, and partial commits are the real harm here.